The language pack operation no longer builds against the current core library and device transfer types. It still refers to install locations, update priorities, update stages and storage locations by names that were consolidated elsewhere, and other operations (map update, garage) are being moved to the same unified names. The language pack flow needs to compile and behave as before. That means map and software files are requested for the unit and at required priority, go to internal storage, and a file's state still moves to failed or waiting when the core reports those stages.

Right now the language pack operation builds its map update options with CoreInstallLocations.OnDevice and its software download options with CoreUpdatePriority.HIGH. It creates file transfers with TransferObject.StorageLocation.InternalFlash in two places: the software file loop and the helper that combines type.FilePath with the destination file name. Its status handler switches on CoreUpdateStage.FAILED and CoreUpdateStage.DOWNLOADED. The enums have each been reduced to one naming scheme, so these members no longer exist. The other operations had the same drift: Device, Internal and OnDevice for the unit location; High, HIGH and Express for priority; Download vs Downloading; Error vs Failure.

I'm mapping each old name to its unified counterpart. The install location becomes Unit, which is what the map and garage operations now use for on-device installs. Priority becomes Required, the same value the garage and computer-side map operations use. Storage becomes Internal, matching the garage transfers. For stages, FAILED maps to Failed. DOWNLOADED maps to Complete, because the handler treats that stage as "this file's download is finished". It then sets the file to Waiting, adds its size and calls VerifyLanguagePackState.

I could add aliases in the enums to keep old names compiling, but that would keep the very inconsistency this work removes. So I update the call sites instead. Two points need care. First, I need to confirm that Complete is raised at the same point DOWNLOADED used to be, when the file is on disk but not yet transferred. If Complete fired later, files would sit in a pending state and VerifyLanguagePackState might never advance. Second, HIGH to Required may not be a pure rename in the scheduler, so I should check how Required is queued relative to other work. The file also needs the Core.Firmware namespace, probably because a type it uses now lives there. I should confirm which one rather than assume.

The ManifestWhiteList and SelectedContentPartNumber logic stay exactly as they are, so only the enum values change. Beyond compiling, a test should feed Failed and Complete status events for a tracked file. It should check that the file becomes Failed or Waiting, and that the size is added before the next file starts. It should also check that the software and map transfers use internal storage, and that the map options ask for the unit install location with the locale's whitelist intact.